Callers that wait on an async RPC call's AsyncWaitHandle sometimes hang or hit an ObjectDisposedException. This depends on timing. It happens when the handle is requested after completion, or at the same moment completion happens. Waiting on the handle should always return promptly once the call has finished, and the handle should stay usable until the result has been collected.

Right now AsyncWaitHandle lazily creates a non-signalled ManualResetEvent with no synchronization. The completion path sets _isCompleted, stores the response and error, then signals the handle only if it already exists, and closes it right away. Several races follow. A caller that asks for the handle after completion gets a fresh event that is never set, so WaitOne blocks forever. A caller that read the handle just before Close gets a disposed handle. Two threads racing in the getter can create two events, and only one of them gets signalled. The existing comment even admits the disposed-handle problem.

I'll guard creation and completion with a single private lock. The handle will be created already signalled when _isCompleted is true, so a late getter sees a set event. Completion will store the result first, then set _isCompleted and signal inside the same lock, and _isCompleted becomes volatile for the unlocked IsCompleted check. Closing moves out of completion and into the end-wait path, after the handle is no longer needed. The callback invocation stays outside the lock. Tests should cover getting the handle after completion and waiting on it. They should also cover reading the handle just before completion and then waiting, with no ObjectDisposedException. A third test should hammer many concurrent waits against completion to make sure none hang.